The Ribbon code calls its base layout-item type `JNSW`. That name says nothing about what the class is, so anyone reading the quick access toolbar, header layout, drop-down or gallery code has to look it up each time. Give the type a descriptive name and use it everywhere it appears, with no change in how anything behaves.

Today `JNSW` is the element type of the layout `items` lists. It is also the return type of `GetItemAt`, the parameter of `PointToScreen` and `Contains`, the type of `hotItem`, `ItemUnderMouse` and `HotItem`, and the owner parameter in the constructors of `JNSBZ` and `JNSCY`. In `JNSBZ`, `this` is cast to `JNSW` again and again just to reach `Owner`, `Command`, `VisualStyle` and `Ribbon`. The class is the base layout item, so I am renaming it `LayoutItem`. That leaves other unclear names such as `mn` and `ml` for later, because renaming one type can be done mechanically with no change in behaviour.

The rename has to reach the class declaration itself and every reference in the assembly. That includes override signatures like `GetItemAt` and `PointToScreen`, which only compile if they still match their base declarations. Generic uses such as `IList<...>` and `new List<...>` must change too, along with the explicit casts. I still need to check for references through reflection or strings, and for any serialization that relies on the type name. There is no runtime behaviour to test: a clean build and the existing Ribbon tests passing are enough.